The coordinate conversion in dms2Deg reads an EXIF-style "deg/den,min/den,sec/den" string through nested, repeated splits that are hard to follow and easy to get wrong. It should read the three rational parts clearly, giving the same degrees for well-formed values.

Right now dms2Deg first splits only on '/'. That yields four pieces, where the middle two still hold "denominator,next-numerator" pairs. Each of those pieces then gets split again on ',' and indexed, sometimes twice for the same piece. It works for the expected format, but it ties each rational to the neighbouring one, and reading which index is which unit takes effort. Since both ',' and '/' are just separators here, I can split on both at once and get six plain fields: numerator and denominator for degrees, minutes and seconds. Then each ratio is tmp[n] / tmp[n+1]. The later arithmetic (minutes over 60, seconds over 3600) stays as it is.

For well-formed input the result should match the current code. Input with fewer than six fields still throws an index error, so I'm not adding validation. A test should pin a known value such as "35/1,40/1,1234/100" to its decimal degrees and check that the result is unchanged.